The Python requirements resolver still reports statuses and reads scan arguments using the old per-resolver enum names (VirtualEnvironmentError, MissingDependenciesInstalled, FullyResolved, DependencyType.Pip). The rest of the resolvers are moving to a shared, ecosystem-wide vocabulary. This resolver should report the same common statuses and pick up the Python scan arguments. That way its results read consistently with the other package managers.

RequirementsResolution does three things with the old enum names. On any exception it logs a warning, sets VirtualEnvironmentError and a "Pip package manager failed" message. It reads additional arguments under DependencyType.Pip. After installing, it reports MissingDependenciesInstalled for a partial install or FullyResolved otherwise. The shared enums are being narrowed to common outcomes: FailedToResolve, PartialResults and FullResults for status, alongside a few specific ones such as MavenNotAvailable and PrivateArtifactoryInaccessible, plus per-ecosystem dependency types like PYTHON, MAVEN and BOWER. The Maven, Bower and SetupTools resolvers are being moved the same way. So the simplest thing here is a like-for-like rename. The catch path becomes FailedToResolve. The partial-versus-full mapping stays driven by installationResult.IsPartialResult, and the argument lookup uses PYTHON.

One consequence is that SetupToolsResolution now reads the same PYTHON key where it used Setup before. Requirements and setup.py projects will therefore share one set of additional arguments. That is probably intended, but it is worth confirming with whoever populates AdditionalScanArguments. Any callers, mappers or tests still naming the old members need to be updated as well, and I'll search for them. A test should pin three things: a thrown exception yields FailedToResolve with the message; a partial install yields PartialResults; a full install yields FullResults and picks up PYTHON arguments.